The Android IO class has a private helper named ToAssertPath. It does not assert anything. It turns an internal path into a path inside the APK's assets. Because of the misspelling, readers guess wrong about what it does, and it fits poorly with nearby code that is being tidied the same way. Its name should say what it does, and behaviour must not change.

ToAssertPath takes a path such as "cfg/a.txt" or "<root>/cfg/a.txt" and gives back "cfg/a.txt", which is the asset name inside the APK. A path outside the internal root comes back unchanged. ExistsInternal, ReadInternalBytes, GetInternalFileSize and ReadInternalAsync all call it before they reach AndroidUtil. The name is a misspelling of "asset", and it reads like a check or an assertion. So I'll rename it ToAssetPath and update those four call sites. The body and the doc comment above it stay as they are. The same cleanup is going on in related code: mainfestPath becomes manifestPath in AssetBundleManager, and OnReaded becomes OnReadCompleted in another IO class, so this keeps the spelling consistent.

AndroidUtil.ExistsAssertFile, ReadAssertFile and GetAssertFileSize have the same misspelling. I'll leave them alone here. They belong to another class, and that class probably has other callers that I would need to check first. The method is private, so nothing outside this class can call it. Still, I'll search the project for any leftover ToAssertPath text, such as reflection strings, so the build stays clean. Nothing in behaviour changes. A test should confirm that a root-prefixed path and a relative path still map to the same asset name, and that a path outside the root passes through unchanged.